This file still refers to the chart control, its point type, the chart's horizontal limit and a parameter's unit by unclear names and through an extra namespace import. The rest of the project now uses readable names for these. As a result the file no longer matches its neighbours and is hard to read. The file should use the same readable names as the rest of the project, so the solution compiles and the curve-export and start-position code is easier to follow. The curves that are written out and the converted start values must stay exactly as they are now.

The two curve writers, _f933_ and _f935_, take the chart control as their canvasProvider. They read its points through GetBearPoints and turn them into parameter strings. If the first point's X is below zero, it is clamped to zero. If it is above zero, a point at x = 0 with the same Y is put in front. Only the single-list writer, _f933_, also adds a trailing point at the chart's horizontal limit when the last X falls short of it. Right now these methods name the control as _fbaf_._c16_, the point as Canvas._c14_ and the horizontal limit as _f12f_. The start-position block further down reads the parameter unit through par._f4f4_.

The need comes from the surrounding files. The chart dialog's designer now declares its chart field as Chart2D.Chart2D. The dialog code works with Canvas.BearPoint. Other code sets a parameter's unit through moUnit. This file passes that chart into these methods, so its signatures have to take Chart2D.Chart2D, or the call sites stop compiling. The point type and the unit field have to follow in the same way. The `using _c21c_;` import should then serve no purpose, but I still need to confirm that nothing else in this file resolves through it before I drop it.

I want a pure rename with no change to what the code does. I could keep the old names alive through aliases or a shim, but that would leave two names for each thing, and the point is to retire the unclear ones. Using the same names as the dialog and designer keeps the whole project consistent. For the horizontal limit I use MaxX in this file. The dialog code still reads and writes chart._f12f_ when rescaling, so I need to check what members Chart2D.Chart2D actually exposes. That way MaxX and whatever the dialog uses refer to the same value and the two don't drift apart.

The edge cases must come through unchanged. A null or empty point array still writes nothing beyond the braces the strings start with. A first point at exactly X = 0 triggers neither the clamp nor the insert. A last point at or beyond MaxX gets no extra point, because the test is a strict less-than. _f935_ still does not extend to the width. The clamp writes straight into pts[0].X, and the dialog scales points with `p.X *= f` inside a foreach. Both only work if BearPoint is a reference type, so it probably is one. I need to confirm that, because if it were a struct the clamp would not compile.

Other places have to move together with this file. The dialog's code-behind and designer, the FTComponent code that now writes moUnit, and any other caller of _f933_ or _f935_ all need the same names. That includes other places that build Canvas points or read the chart's limit. A search for the old identifiers across the solution should turn up nothing afterwards.

For tests, the first check is that the solution builds. Beyond that, I want a test that feeds a known set of points into the chart and compares the exported strings with the current output. The input should have a first X below zero, another with a first X above zero, and a last X short of the limit. The test should confirm the clamp, the inserted zero point, and that only _f933_ adds the trailing point at MaxX. A second test should run the start-position conversion with a parameter whose unit differs from the control's and check that the displayed value, formatted with G5 after rounding to four places, does not change.